The multi-step child-path helper works on a single container or on a sequence of XElement, but not on a sequence of XDocument or of mixed XContainer values. Callers holding such sequences must convert them first. It should accept any sequence of containers and return the same results.

Today there are two overloads that walk a path of child names. The single-parent one runs its own loop: it calls Elements(first) on the container, then Elements(name) for each entry in rest. The sequence overload runs the same loop, but its source is fixed to IEnumerable<XElement>. A sequence of documents therefore cannot use it. I will make the sequence overload generic over T constrained to XContainer. That matches the shape of LINQ to XML's own Elements<T> extension, so source.Elements(first) still resolves for any container type. After that first step the sequence is plain XElement, and the rest of the loop does not change. The single-parent overload can then wrap its parent in a one-element array and delegate, so the path walk lives in one place and the duplicate loop goes away.

I need to confirm a few points. First, that the inner source.Elements(first) still binds to the framework's two-argument method and not to this params overload in expanded form, which would recurse. Second, that the array call from the XContainer overload cannot pick itself, since an array is not an XContainer. Tests should cover a sequence of XDocument, an empty rest, and document order across several parents. They should also show that single-parent results are unchanged.